When a scripted command fails for any reason other than a missing word or a badly formatted number, the host does not report it the way it reports a bad line. An exception from a game script or a missing object escapes the line handler and probably ends the session. When a line is rejected, the only message is "Cannot read:" with the line, which gives no clue about the cause. Every failing command should be reported with its text and the error's message, and the host should then carry on with the next line.

Right now the line handler passes the split words to Command and catches only IndexOutOfRangeException or FormatException. Both are printed as "Cannot read: " plus the line. Anything else escapes. For example, "enter" looks up Named("Car") and calls GetComponent on the result. If there is no car, or a script's OnTriggerEnter or OnCollisionEnter handler throws during Engine.Send or Engine.Step, that exception is not caught. I will catch every exception at that one point and print the line in quotes with error.Message. That way one broken step in a script cannot stop the rest of the script, and the person running it can see why the step failed. A bad index or number format still lands in the same handler, so those cases are still reported, only with more detail.

I also want to separate the two kinds of command while I am here. Act handles both finger gestures and physics reports. To do that it computes a point with a conditional that falls back to the zero vector for "enter" and "hit", because those never use the point. That guard only exists because two unrelated jobs share one function. I am splitting it in two. Finger handles tap, hold, release and drag, and always takes its point from ScreenPoint. Report takes the command word and the target. It either sends OnTriggerEnter with the car's collider and steps one frame, or it builds a Collision at the target's front with a backward relative velocity, sends enter, steps, sends exit and steps again. The gesture cases stay as they are. In Command, each group looks up words[1] through Named and does nothing if the result is null.

A test should check three things. A line whose handler throws prints a "Cannot do" message that contains the line and the error text, and the next line still runs. "enter" and "hit" still give the same messages and frame counts. "tap" and "drag" still touch at the object's screen point.